Several Business-layer files have drifted in their using directives. Some import namespaces they never use, and others rely on imports that are not declared in the file itself. The goal is for each file to declare exactly the namespaces it needs, so the code stays clean, builds cleanly and is easier to read.

This helper file in Bestmix.Business.Helpers imports namespaces that nothing in the file appears to use: Norrorel.Framework.Adapters, Norrorel.Framework.ModificationRecorders, Bestmix.Domain.Dtos.SubDomainObjects.Parameters and Bestmix.Domain.Blobs.CalculatedColumnValues. Keeping them adds noise and ties the file to namespaces it does not depend on. The fix is to remove those four usings and leave the rest as they are. I still need to check, probably with the IDE's unused-usings analysis, that no extension methods or types from those namespaces are resolved implicitly. An extension method in particular could be in use even though nothing names its namespace.

The same cleanup runs across sibling files. Some lose unused usings. Others gain explicit usings, probably because they currently lean on imports that will no longer be available. One switches to a static using of UnloadingHelper, and another changes the EquationKeywordParser namespace it imports. Nothing here changes behaviour. The check is that the solution builds with no new errors or warnings and that the existing tests still pass.